The timer/tile-count overlay script is hard to read. Its locals are called num and num2 and mean different things in different methods: minutes and seconds in one, screen width and height in the other. Every rectangle and scale expression is also buried under explicit float casts the compiler doesn't need. The same layout code appears in the settings screen with the same problems. I want this code clearer to read and review, with each value named for what it holds. The on-screen result must stay exactly the same: identical label positions, scaling, and "mm:ss" time text.

The update method adds Time.deltaTime to GUINavegation.timer when neither relax mode nor a new-game start is active. It then splits the timer into whole minutes and whole seconds and formats them with "{0:00}:{1:00}" into theTime. OnGUI starts from the real screen size. If the screen is narrower than GUISettingss.widthLimit, or PlayIntroSound.mobile is set, it scales GUI.matrix so the layout behaves as if the screen were widthLimit wide, and it derives a matching virtual height. Outside relax mode it draws the "Time" label at the bottom left and the "Tiles" label at the bottom right, each as four offset background copies plus one foreground copy.

Nothing here is broken. The trouble is legibility. num and num2 mean minutes and seconds in one method and width and height in the next. The casts like (float)Screen.width, (float)(num - 251) and (float)this.offsety make each Rect call long enough that the positional offsets, which are the real content, are hard to compare. I'll rename the locals to minutes, seconds, width and height, and drop the casts that implicit numeric conversion already covers.

I'm not extracting a helper for the repeated labels or hoisting the repeated LanguageManager.GetText calls. That would change structure and call order, and I want this to be a pure readability pass that can be checked by eye. The scaling and sizing block is duplicated in GUISettingss.OnGUI, and it gets the same treatment there: the explicit casts on maxwidth and maxheight go, and its vertical offset local becomes offsety. Both files should then read the same way, which makes any later consolidation easier.

Each cast I remove has to keep the arithmetic it controlled.
- In the scale vector, 1f * Screen.width already makes the product a float, so dividing by the int widthLimit stays float division.
- The virtual height is widthLimit * Screen.height / Screen.width, and it has always been computed in integer arithmetic before becoming a float. Assigning that int expression to a float local keeps the same truncation. I must not add an f suffix there, or the value would change.
- width - 251 and its siblings are int subtractions that convert to float when passed to Rect, which is the same value as before.
- height - 34f - this.offsety subtracts offsety from a float, so offsety is promoted implicitly. offsety is probably an int. I should confirm its declared type converts to float implicitly, or the build will tell me.

In the timer, the two integer casts on the division and modulo are what produce whole minutes and seconds. Those casts stay. Only the names change. The format string is untouched, so theTime still reads as zero-padded minutes and seconds. Minutes past 99 still show three digits, as they do now.

A test should confirm the results are the same before and after. With the timer at a known value, theTime must give the same string, for example at 59.9, 60 and 3599 seconds. Label rectangles must match in both branches: a wide desktop screen, and a screen below widthLimit or with mobile set. The narrow branch should use an aspect ratio where Screen.height * widthLimit isn't a multiple of Screen.width, so the integer truncation of the virtual height is covered. A quick visual check of the timer and tile count in both layouts, and of the settings screen, backs this up.